In the AST device page tests, two tests each build stored video walls by hand. One sets up two side-by-side walls, "Left" and "Right". The other sets up a 2x2 wall. Each test has its own loops that create the Videowall and then one NodeVideowallParameters per screen, tied to the "Cell n" destinations. The setup is repeated, slightly different each time, and easy to get wrong. Tests that want a stored wall should be able to declare it in a single readable line: its name, its size, and which cell it starts at. The tests should keep checking exactly what they check today.

Two tests store walls in the same shape that the walls page uses. The side-by-side test loops over ("Left", 0) and ("Right", 1). For each, it creates a Videowall with HorCount 2, and VertCount is left unset. It then adds two NodeVideowallParameters at (x, 0), whose DestinationId is the destination named "Cell {first + x}". The 2x2 test creates a Videowall with HorCount 2 and VertCount 2. It adds four parameters at (i % 2, i / 2), each pointing at "Cell {i}". Both tests resolve ICloudTable<Videowall> and ICloudTable<NodeVideowallParameters> from the run and fill in Id with Guid.NewGuid(). The pattern is the same, but the indexing differs between the two, so each copy must be read closely to check that it does what it claims.

I'll pull this into a private static helper next to the existing test helpers. It takes the run, the device (IMainViewModel), a name, columns, rows, and an optional first cell that defaults to 0. It creates the wall with HorCount = columns and VertCount = rows. Then it walks i from 0 to columns*rows - 1, placing each screen at (i % columns, i / columns), row by row, bound to "Cell {first + i}". With columns 2, rows 2 and first 0, this gives exactly the 2x2 layout the second test has now. With columns 2, rows 1 and first 0 or 1, it gives the Left wall on Cell 0 and Cell 1, and the Right wall on Cell 1 and Cell 2. That is the overlap the comment describes, where both walls hold "Cell 1".

The one behavioural difference is that the side-by-side walls now have VertCount set to 1 explicitly, where before it was left at its default. I don't know that default offhand, and it needs a look. If it is 0, the stored row now says 1 instead. A 2-by-1 wall is what the test means anyway, and the positions (x, 0) stay the same. The assertions only wait for two walls with two DestinationParameters each and then look them up by name, so this should not change what they check. Still, I'll confirm the view model does not react differently to VertCount 0 versus 1.

I'm choosing columns and rows over something like a list of cell names. The tests describe walls by shape, and row-major numbering from a starting cell covers both current uses. I'm keeping first as an optional parameter because only the overlapping case needs it. Passing it by name at the call site, as in first: 0 and first: 1, makes the overlap easy to read. The helper depends on the "Cell {n}" naming that Listed sets up with the indexes. It calls Single on the destination names, so if a test asks for more cells than it listed, the call throws. That is a fine failure for a test.

Nothing outside this test class changes. The check on the refactor is that both tests pass as before. Two things should be pinned down: the two walls stay distinct and each has two destination parameters, and the 2x2 wall still opens from the walls settings page with its four screens in the same places.